In ItemMg, the code that fills the shop slots is hard to follow because its names do not say what they hold. Init_ItemState counts with a variable called i2, and Update_ItemState takes a parameter called _ItemCount. Both are really a position in the ItemName array, and _ItemCount reads like a total rather than an index. This makes it easy to confuse it with the slot index _index. I want these renamed so the code says what they are, with no change in behaviour for any catalog or saved data.

Right now Init_ItemState resets the slot indices and then walks the item transforms. For each active slot it calls Update_InitPos, activates the object, and passes ItemName[i2] to Update_ItemTexture and Update_ItemName. It then calls Update_ItemState(i, i2) and increments i2. So i2 runs from zero and tracks which entry of ItemName belongs to the slot at position i. The two counters start at different values, or at least can differ, and that is why there are two variables at all.

In Update_ItemState the second argument is named _ItemCount, but it is never used as a count. Most uses are ItemName[_ItemCount]. That covers the slot comparisons against the saved strings "Slot01_Item" and "Slot02_Item", the "_LV" level lookups, and the keys into GunsDatas, ItemsDatas and PremiumDatas. It also feeds the Slot01Index and Slot02Index assignments, which add 3 to it. A reader who sees _ItemCount + 3 could reasonably think it means "number of items plus three", which is wrong. Next to _index, which indexes ItemBase and TempMdealCheck, the names don't show that one value is a slot position and the other is a name position. That is the real readability problem.

I'm going with nameIndex for the local and _nameIndex for the parameter. The leading underscore keeps the file's existing parameter style, as in _index. The name says exactly what the value indexes. I considered something like itemIndex, but it is too close to _index and ItemBase and would blur the very distinction I want to make clear. I'm also not restructuring the loop, for example by deriving the name index from i, because that would be a behaviour change dressed up as a rename. The loop's start bound isn't something I want to reason about in a cleanup. Keeping two explicit counters, only with honest names, is the lowest-risk choice.

Edge cases are mostly about making sure nothing shifts. Every occurrence has to be renamed consistently, including the nested one inside the GunsDatas key expression in case 1. The Basic_Graned and Ultra_Graned check in case 2 and the PremiumDatas lookup in case 3 also need it. The + 3 offsets stay as they are. So do the string keys and the increment position, which comes after the Update_ItemState call. A missed occurrence would fail to compile rather than misbehave silently, so the compiler helps here.

Update_ItemState is public, so other scripts might call it. Renaming a positional parameter doesn't affect positional callers. I still need to search the project for any named-argument use of _ItemCount, which would break. That is unlikely in Unity scripts of this style, but I want to confirm it. Nothing else in the class should depend on the old names, since i2 is local.

A test, or a manual check in the editor, should confirm identical results before and after for each CatalogIndex value 1, 2 and 3. The same item names and textures should appear in the same slots. Equipped items should still get states 1 and 2, with Slot01Index and Slot02Index set to the name position plus 3. Premium items should still show their bonus numbers. Fixed save data with a known Slot01_Item and Slot02_Item makes that comparison straightforward.